Window names are typed as raw strings at every open, close and "is it open" call. One typo silently targets a window that was never registered. The wait overlay in WaitData should name its window the same shared way the rest of the UI code does, so the names stay in step.

Right now WaitData shows its overlay by calling WindowManager.open("WindowWait", …) with Center layout on the Popup layer. To hide it, it checks isWindowOpen("WindowWait") and then calls close("WindowWait"). WindowManager keys windows by these strings and never checks them. Registration is moving to shared constants in the WinNames holder, and WindowIsNeedGuide and WindowManager are switching too. I'm replacing all three literals here with WinNames.WindowWait rather than a private constant in WaitData, so the name has one owner.

The edge case is the value itself. WinNames.WindowWait must resolve to exactly the string the window is registered under. The "WindowMainScrene" precedent shows spellings are kept as they are, not tidied up. I still need to confirm that the WindowWait registration uses the same constant. A test should open the wait window through WaitData and assert that isWindowOpen reports true. It should then stop the wait and assert the window is closed.